The event plumbing in ResetMenu is hard to read. The OnSelect event's backing field is called cb, and the lock-free add and remove accessors use throwaway locals named a, b and c. A reader has to trace the compare-and-swap loop by hand to see which value is the snapshot, which is the new delegate and which is the value actually found in the field. Rename these so the intent is obvious and matches the class's My-prefixed field style. Behaviour must not change in any way.

The OnSelect event in ResetMenu is backed by a private VEmpty field named cb. Its add and remove accessors run a compare-and-swap loop. They read cb into a, copy it to b, build c with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange(ref cb, c, b), which returns the value it found. The loop repeats while a != b. The release path later checks cb for null and invokes it. The logic is fine; only the names hide it. MyVisible already follows a My-prefixed field convention, so cb stands out and says nothing about what it holds.

I rename the field to MyOnSelect and the locals to Current, Original and Updated. Those names describe the roles: the last value observed in the field, the snapshot the new delegate is built from, and the candidate to publish. With them, the loop condition Current != Original reads as "someone else changed the field, retry". I keep the hand-written accessors rather than switching to a field-like event or a lock. That would be a separate decision, and this task promises identical behaviour.

Every use of the field has to follow the rename: both accessors, the null check and the invocation in the release path, plus the two comments that mention cb. cb is private, so nothing outside the class should be affected, but I still want a quick search of the project to confirm. Existing tests should pass unchanged. A useful one to have subscribes, unsubscribes and triggers a press-release to show the handler fires exactly once, and does not fire after removal.